The C# proxy classes, Dico_DictionaryOfTransient among them, still derive from MMgt.MMgt_TShared even though they are really Standard_Transient handles. The wrappers should derive directly from Standard.Standard_Transient, so the class hierarchy matches the native one and the intermediate layer can be dropped.

Dico_DictionaryOfTransient currently derives from MMgt.MMgt_TShared and reaches Standard_Transient only through that intermediate class. Complete depends on that inheritance chain: it passes acell through Standard.Standard_Transient.getCPtr, and the comment there says so explicitly. Once the proxies derive directly from Standard.Standard_Transient, that call still type-checks, because acell is still a Standard_Transient. So the only changes in this file are the base class and the wording of the comment.

The same base swap has to happen across every other proxy: StlMesh, V3d_LayerMgr, the Aspect classes, GeomPlate, and Visual3d_LayerItem. Any leftover `using MMgt;` directives then go away. Aspect_AspectFillArea also needs to use swigCPtr in place of listOfPointer. Probably every other proxy that still names MMgt_TShared needs a look as well. A useful test is to pass a Dico_DictionaryOfTransient to Complete and check that it reaches the native side with the correct pointer. Another is to confirm that disposal through the new base still honours cMemoryOwn.